When an external process run by this code is killed on timeout, or finishes normally, its entry in the shared output dictionary is never cleaned up. Late output from the asynchronous readers can also be missed. Entries should be released, and all of a process's output should be collected before it is read.

Right now, on the timeout path the code calls process.Kill() and returns right away, leaving the finally block to delete the temporary folder. Nothing removes the process's entry from dictQIOutput, so the shared dictionary keeps growing and holds a buffer for a process id that the OS may later reuse. On the normal path the code treats the process as done once polling stops. It then reads and clears the buffered lines under the lock, but never removes the key. Because the asynchronous output handlers can still fire after a timed wait returns, the final flush can miss trailing lines.

I'll call the untimed WaitForExit() after Kill() and before the final read, since that overload waits for the redirected streams to drain. Then I'll remove process.Id under the same lock that guards the dictionary. A test should check that the dictionary is empty after both a normal run and a timeout, and that no trailing output lines are lost.